When the history window hands control to the diplomacy screen, a pending map order (such as a move order picked before) stays active. On returning to the map, a left click can then act on that stale order. Leaving for diplomacy should clear any pending order so the map starts in plain selection.

In HistoryWindowClass there are two places that close the AI if UseAI is 1, set the returner's flag and add the GotoDiplomatieScreen command before returning. Neither touches game.EditObj.OrderType. Elsewhere, for example in PickOrder of the play screen, OrderType can now be set to the move or group-move mode when the map reads no order mode. The map's next left click carries out that order. So if the player picks Move, the history window then opens diplomacy, and the player comes back, the old order is probably still live and the next click acts on it unexpectedly.

The simplest fix is to set OrderType to 0 at both exits, which matches select-only mode 0 in PickOrder dropping the order. I keep this local rather than resetting in the diplomacy screen, because other routes into it may still need a look. A test should start with a pending move order, take either history-window path to diplomacy, and confirm that OrderType is 0 afterwards.